When a parameter setter in the method editor's step view models fails, the "SonoLab Error" failure is only displayed to the user. It is not recorded as an error, which makes it hard to trace later. These failures should be treated and logged as errors.

Each setter here (the AFA.PIP parameter, SetAIP and two others) wraps its work in a helper call. The helper takes the action, _logger, the caption "SonoLab Error" and a LogAction value. Every one of these calls currently passes LogAction.Display, so a failure while setting a value only gets shown. Probably it never reaches the log at error level. My fix is to pass LogAction.Error at each of the four call sites. I keep the caption and logger as they are and leave the helper itself alone rather than changing its default behaviour. I still need to check exactly what Error does in that helper, including whether it also shows the dialog.

The same Display-to-Error change is needed in the sibling view model that holds the delay step, so that behaviour stays consistent across steps. A test should force a setter to throw and assert that the logger receives an error-level entry with the "SonoLab Error" context.